Several knowledge-base outputs are broken. The comma- and tab-delimited node exports return only the header line instead of every node row. The goal report file is not written properly. JSON output comes out pretty when compact is asked for, and compact when pretty is asked for. A knowledge base saved to binary and loaded back loses its display name, and one record list does not reload correctly. Exports, reports and JSON should follow the options given and contain all rows in order. A save-then-load round trip, including a zlib-compressed stream, should give back the same model.

The two delimited export routines build a SortedDictionary keyed by each row's own text. At the end they return rows[title].ToString(), which is only the header row. Every node row collected in the loop is thrown away. The sorted keys would also mix the header in among the data rows by alphabetical order. The goal report writer uses the same kind of dictionary and then calls sl.SaveToFile(fn). That is a string-list style call, and a generic SortedDictionary probably has no such method, so it needs a look. In the JSON emitter the pretty-output test is inverted: joPrettyOutput leads to EmitJSON and its absence leads to EmitPrettyJSON.

I want insertion order kept, with the header first and then rows as they are visited. A non-generic OrderedDictionary gives that and keeps the existing rows.Add(key, value) calls untouched, so I don't have to rewrite each long Add expression. Duplicate keys still throw, just as they would with SortedDictionary, so that behaviour does not change. Swapping to a List<string> would be cleaner, but it means editing every Add site. For output I join the values with Environment.NewLine, using Cast<object>() since OrderedDictionary is non-generic. For the report I write the values with File.WriteAllLines. This probably needs the System.IO and System.Linq usings checked in this file.

On the binary side, ReadBin calls TranslatedInformation.LoadFromStream(stream) and drops what it returns. The name is then lost after reload. Assigning the result to fDisplayName is probably the fix, but I should confirm that LoadFromStream returns the display name. In the writer, the loop over tsLst calls WriteBin on each record without first writing its ID. The matching reader probably reads an ID before each record, which would misalign everything that follows. So I write tsLst[length2].ID with stream.WriteInt before each WriteBin. I still need to check the reader to be sure the order matches.

Other pieces feed the same round trip. The JSON value type's escaped-string form now quotes and encodes strings and formats numbers, and its delimiter parsing now advances the index by reference, so numbers, booleans and null parse correctly when data is loaded as JSON. The fuzzy-curve and switch nodes now report Excluded when their input topic is ignored. That matters for the PersistentIgnore case.

Tests should build a small model with two goals, one calculated topic, three variables and a group. They should set data through CurrentDataAsJSON, write it with WriteBin, deflate it, and load it through an InflaterInputStream. Then they should assert the name, the counts, goal order, node types and evaluated values. Separate checks should confirm that the exports contain every row with the header first, and that the pretty flag really yields indented JSON.